The store jobs that run through the inventory service have no end-to-end coverage. These are the catalogue request, buying an item, selling a single stack, selling a batch of stacks, and refusing a purchase when the player has no credits. Other inventory jobs in this test class, such as moving items between storages, are already exercised against a live client and the database, but the store flows are not. I want one integration test that drives the store through a connected client and checks the credit and item balances in storage after each step. That way a regression in pricing, crediting or refusal shows up at once.

The existing tests in InventoryStoreJobsTests connect a client through ConnectAsync, send packets, wait for typed responses with WaitForAsync, and then read the real storage state with UnitsAsync and AddStackAsync against the fixture database. The move tests follow that pattern and also check that a refused job leaves the balances untouched. The store messages (StoreCatalogRequest, PurchaseStoreItem, SellStoreItem, SellStoreItemsBatch) sit next to them and have no test covering their effect on stored credits and items. I want a single test, StoreJobs, that walks a player through a whole shopping session in the "shopper" account's default storage.

I chain the steps in one test instead of writing several, because each step depends on the balance the previous one leaves behind. The catalogue served by the Home service provider should list Module at 1 credit. Buying 2 Modules should take the home storage from its starting credits to (98, 2) credits and modules, which implies a starting balance of 100 credits. I take that from the fixture and probably need to confirm it there. Selling one module should bring the storage to (99, 1). To get the stack id for the sell, I wait for an InventoryPacket that contains a Module item and use its InstanceId. I don't query the database at that point, because the client-facing id is what a real player would send.

For the batch sale I add 10 units of Element with AddStackAsync. Then I read the Module and Element stacks straight from InventoryStacks, so the batch lines carry each stack's StackId and its full Units. ExpectedCredits is 11, which means Element sells for 1 credit per unit in this fixture's store, the same as the module. The result should report CreditsGranted 11 and StacksSold 2, and the storage should end at 110 credits with zero modules and zero elements. That also checks that fully sold stacks leave zero units behind.

The refusal case matters most to me. I delete the Credits stacks with ExecuteDeleteAsync and do not sell them off, so the player has literally no currency row. Then I try to buy one Module. The result must be unsuccessful, its Error must start with "Not enough credits", and the module count must stay 0. That follows the same prefix-match style as the existing "Couldn't move it" assertion, so wording tweaks after the prefix don't break the test.

Some edge details need care. The purchase RequestId is a Guid, while the sell requests use string ids, so I match each response on its own request id to avoid picking up a stale result. I use separate short-lived database contexts for the direct reads and writes, so they don't hold tracked state across the client calls. Nothing else in the project should need to change, because this only adds coverage, assuming the constants Home, Module, Element and Credits already exist in the test class.

The test should pin down the exact credit arithmetic at each stage, the batch result counters, the zero units left in sold stacks, and that a refused purchase leaves the inventory unchanged.